Two problems with the AOE projectile attack. Every hit gathers opponents around the shared critical AOE effect position, even for effects that are not of the critical AOE type. Those non-AOE effects should damage the opponents around the point they land on.

Separately, calling the attack repeatedly leaves stacked tap-to-block handlers on the arena manager. Those handlers should be registered exactly once per attack.

Right now the impact code always calls WizardController.OpponentsInRadius with Globals.Instance.criticalAOEFXPos. It ignores attackTarget, which the attack method has just set as the deferred impact point. That position only makes sense when criticalFxType is Constants.CriticalFxType.AOEType. For any other effect type, opponents near the real landing spot are missed, and units near a stale shared position may be hit. I'll branch on criticalFxType. The AOEType path keeps using the shared position. Every other type gathers around attackTarget with the same effectRadius and team. I'm not rewriting attackTarget to the shared position, because other code probably reads it, and that still needs a look.

The handler problem comes from the attack method. It adds OnActivateTapToBlock to wizard.arenaManager.OnActivateTapToBlock on every call. EndAttack removes it only once, so repeated calls leave extra handlers behind. I'll move the subscription into the branch that starts the attack: the same branch that sets the animator trigger and sets attackActive to true. Position-only updates then stop subscribing.

Tests should cover three things:
- a non-AOE critical type damages units near attackTarget but not units near criticalAOEFXPos;
- repeated attack calls fire the tap-to-block handler once;
- after EndAttack, no handler remains.